The boolean parameter of the schedule view's internal occurrence-adding method is called `select`, but it has nothing to do with selecting the occurrence. It is just handed on to the appointments panel's add routine. The name should say what the flag really controls, so callers stop misreading it.

Right now `TryAddOccurrence` calls `InvalidateMeasure`, then asks `AppointmentsPanel.OccurrenceFilter` whether the occurrence is accepted. Only if it is does the method call `AppointmentsPanel.AddOccurrence` with the same bool, and it returns whether it added anything. The method does nothing with the bool except pass it along. So the name `select` only describes what the panel does with it, and it reads like "select the new appointment". That meaning is probably wrong. From how the panel uses the flag, I take it to be about trying to squish the occurrence into the layout. I'll rename the parameter to match and leave the logic alone. This fits the wider naming cleanup, which also moves the resize checks from `OccurrenceUpdateType` to `OccurrenceEditType`.

The method is `internal virtual`, so I need to check the overrides and rename their parameter too. Any caller that passes the argument by name as `select:` will stop compiling and must be updated. Behaviour must not change. A test should confirm three things: the method returns false and adds nothing when the filter rejects the occurrence, it adds the occurrence and forwards the flag unchanged when the filter accepts it, and measure is invalidated in both cases.